Several targeting scripts track the closest enemy or player in a field named just `a`. That name says nothing about what it holds, so the nearest-target loops are hard to read and review. The field should carry a descriptive name, and targeting behaviour should stay exactly as it is.

In spearmovement, the float `a` first takes the distance to gos[0], the first object tagged "Enemy". The loop then lowers it whenever an enemy sits at a distance <= `a`, and records that enemy in movetome. So `a` is the running nearest distance, but nothing in the name says so. The same pattern appears in speargone, throwspear, throwme and moveto. Some of them seed `a` with 10000f and some with the first element's distance. Most compare with <, but spearmovement uses <=.

I'm keeping this a pure rename to nearestdistance in every one of those classes, so the code reads the same way everywhere. I'm deliberately not unifying the seeds, the comparison operators, or the empty-array handling, because any of those would change which target gets picked. A quick check that each class compiles, and that it picks the same target in a scene, should be enough. I should also search the project for any other reference to these private fields.